Two things go wrong in the trend archive. First, when an archive that switches files by trigger is asked to start a new context without a new name or a historical name, it does not start one under the default name. Second, when the buffered samples give a trend only one of the two bounding samples around a requested interval (only the one before, or only the one after), the sample found in the archive file does not fill the missing side cleanly. Both should work, and tests should pin both behaviours down.

The existing test builds an English project, a language server and a storage server inline, then asks the storage server for the trend server's archive handler. I need at least one more test that needs the same two servers, so I will move that setup into a private helper returning the pair. The first test then just deconstructs it. The setup itself stays as it is: the project file at Plant.vw7, the ServerConfig and ClientConfig, initializing the language server, and calling storageServer.CreateAsync with the objects and project file.

The first fault is in StartNewContextNameAsync on TrendDataFileStorageHandler. When StorageChangeEvent is ByTrigger, a caller can ask for a new context and pass null for both the new name and the historical name. The handler probably treats a missing name as an error, or tries to use it directly, instead of falling back to the default context name. I want a null new name to mean "use the default name", and a null historical name to mean nothing special about the old context. The result should be RemStartNewStorageSuccess.Succeeded. I prefer to default inside the handler rather than make every caller compute a name. The remote service passes client arguments straight through, so null is a plausible input from the wire. I still need to look at how the default name is built and whether an existing context with that name causes a clash. Starting the handler and stopping it in a finally block keeps the archive files closed even if the assertion fails.

The second fault is in the UpdateIntervall extension on a tuple of trend name, sample before, and sample after. It merges in a pair of buffered samples. When the buffer has a sample on one side and null on the other, the file's sample for the empty side should be taken and the buffered one kept. The current merge probably either replaces both slots with the file pair, which loses the buffered sample when the file side is null, or picks the wrong slot. The rule I want is per slot. A null slot is filled from the file. A filled slot keeps its buffered value in the cases the tests cover. Buffered data is more recent than what has been flushed, so it should win when the file also has something, but I will only assert the cases where one side is null. How to handle two non-null values is a separate decision, and I do not want to pin it down incidentally.

For the merge tests I use a small helper that builds a RemSample at a fixed UTC date, with the minute as both timestamp offset and value. This keeps "before" and "after" clearly ordered. I assert with Assert.Same rather than Equal, so the test proves the exact instances are carried through and not reconstructed or swapped. I write one test per direction: buffered-after with file-before, and buffered-before with file-after. Each one checks Item1 and Item2 of the result.

Edge cases to keep in mind. Both buffer slots may be null, in which case the file pair should come through as is. Both file slots may be null, in which case the buffered pair should be unchanged. The trend name in the tuple should pass through untouched. I am not adding tests for these now, but the implementation should not throw on them.

Other changes outside the tests probably touch the handler's new-context path and the merge extension. Callers of StartNewContextNameAsync may need checking, to see whether any of them already substitutes its own default and would now be redundant.